When aggregating samples with a start time later than the first recorded sample, the buckets come out wrong. The range before the start still shapes the bucket boundaries and the seed values, so the result does not describe the requested window. Aggregation should behave as if the requested range were the whole input, with every bucket key at or after the start time.

Right now `AggregateSamples` takes its initial `Sample` and its starting `rawTick` from `allSamples.First()`, which is the earliest sample overall, not the earliest one in range. Inside the loop, samples before `startTime` are skipped, but `rawTick += 1` sits outside the `sample.Key >= startTime` check. Every skipped sample still moves the tick index, so bucket boundaries, which depend on `rawTick` and `rawTickAcceptable`, are set by where a sample sits in the whole dictionary. The early return only covers an empty input. A dictionary that has samples, none of them at or after `startTime`, goes on and seeds from data outside the range.

I'll take both the initial sample and `rawTick` from the first entry whose key is at or after `startTime`. I'll move the increment inside the in-range branch, and make the guard return empty when no key reaches `startTime`. I'll also update the comments that describe the old numbering. The test will use 100 one-second samples, a counter of 10, and a window from second 50 to second 99. It should pin the bucket count at 11 and check that every key is at or after the start.